Several fields in the event news module have names that say nothing about what they hold. A field called ArticleId holds a custom-fields template group ID, and others are named after email templates, sales tax and page size. This misleads anyone reading or changing the export and custom-field code. The names should say what the fields actually hold.

ArticleId is set in LoadCustomFields from templateGroupID. It is then used as the prefix of every custom field control ID, in the form "<group>_<fieldId>_<suffix>". The trigger-list code uses it the same way when it calls FindControl and builds hfCFLastTriggerdByList. It has nothing to do with articles, and a reader could easily mix it up with openedArticle. I will rename it to customFieldsTemplateGroupId. Likewise, emailTemplateLookup becomes exportColumns. aclToRemove is the set of characters that are not allowed in an Excel sheet name, so it becomes invalidSheetNameChars.

In the other partial files, the export code builds OLEDB connection strings from salesTaxLabel and builds file paths from sendToEmailText and sendToUserNames. The date code passes pageSizeOverride as a time zone. All of these get names that match how they are used. This is a pure rename and must not change behaviour. I will check that every reference across the partial class files compiles. The "!= 0" check and the control ID format stay the same, so posted values still map back onto the rebuilt controls. A regression test should check that control IDs and the exported file paths do not change.